Enum members in the motherboard classes all start at zero, so values such as App.Current and the first voltage or OC item are numerically identical across boards and across different enums. Each should get a distinct integer value so values from different sources never collide.

Right now App, PCI_Function_OC_Item and hw_nvoltage in this AM4 class all start implicitly at 0. The same holds for the App enums and other enums in the Z370, H310 and other AM4 board classes. Wherever these members are turned into integers, probably as IDs or dictionary keys, App.Current from one board cannot be told apart from VOL_CONTROL_1 or hw_nVoltage_CPUVDD1p8. I give the first member of each enum an explicit base value and let the rest count up from it. Here that is 2600000 for hw_nvoltage, 2700000 for PCI_Function_OC_Item and 2800000 for App. Every enum across the boards gets its own block, 100000 apart.

I keep the enum and member names, so callers that refer to them by name compile unchanged. Renaming them or wrapping them in per-class keys would touch far more code. What still needs a look is any code that depends on the old zero-based numbers: array indexing by casting a member to int, stored settings, or defaults that assume 0. A test should enumerate all these enums across the board classes and check that no integer value appears twice. It should also confirm each block has room for its members.